Calls to the target API in the WCDMA non-signaling panel, and in several other places, wrap the result of CallAPI in an explicit byte cast that appears to do nothing. The same goes for a needless cast in the QueryARA technology lookup. These casts clutter the code, set off redundant-cast warnings, and suggest a narrowing step that does not happen. The wanted outcome is the same behaviour without them.

In the Setup RMC and WCDMA handover handlers, the result of TargetFactory.Target.MSMMDMTarget.CallAPI is cast to byte before it is stored in rspPacketReceived. The same pattern appears for rc in the Modem_Shared code. In QueryARA, qccbvm is already declared as QComboBoxViewModel, yet it is cast to that type again before ToString. I think CallAPI probably already returns a byte, or a type that can be assigned to these variables without conversion, so the casts are redundant. I still need to check its declared return type and the types of rspPacketReceived and rc. If CallAPI returned a wider type, dropping the cast would either fail to compile or change how the value compares with MSMResponse.

I am removing the casts at every call site rather than adding a wrapper, because the call itself already gives the right type. The comment above the Setup RMC call says the result is narrowed to a byte. That comment should be checked and probably reworded so it does not describe a step that no longer exists. The check is that everything builds and the redundant-cast warnings are gone. Success and failure paths should log and branch exactly as they did before.